Sending a system map request through the client does not work today. The radio gets no valid request, and the client never treats the send as finished. A client should be able to ask for the system map on demand, get a successful send status, receive the map, and see no errors.

The XnlSysmapRequest constructor only calls the base constructor and never sets an Opcode. So the message goes out without the device sysmap request opcode, and the radio probably has no reason to answer it. Even when a sysmap broadcast does arrive, the receive branch for XnlSysmapBroadcast only raises the sysmap callback. It never settles the pending send. Send is then left waiting, probably until it gives up with a non-success status. I plan to set Opcode to XnlOpcode.XnlDeviceSysmapRequest in the constructor. In the broadcast branch I will call RemoveSentMessage with the message's TransactionId and SendStatus.Success, since the broadcast is the reply to the request. Unsolicited broadcasts go through the same call, so it needs to cope with a transaction id that nothing is waiting on. I still need to check RemoveSentMessage for that case.

The test connects to the fake Radio and first drains the sysmap that comes with the connection. It then asserts that Send returns Success, that exactly one new sysmap arrives, and that Errors is empty. This depends on the fake Radio replying to the request, which I still need to confirm.